The garage controller has grown hard to read. A few local variables have names that are too short to mean anything, and one name says the opposite of what the variable holds. The favourite-car race count is stored under a "last used car" name, so the favourite-car update looks wrong to anyone reading it, even though it behaves correctly. There are also some redundant casts. The goal is clearer names and less noise, with gameplay, saved preferences and shader values left exactly as they are, so that future edits to this logic are less error-prone.

Right now the garage controller works, but several spots mislead a reader. The most serious one is in the favourite-car bookkeeping. It reads the race count from CarsData.carsInfo[favouriteCarIndex] into a variable called lastUsedCarRaces. It then increments and saves the races of the last used car (PlayerPrefs "car"), and compares the stored value against that car's new count to decide whether to overwrite "favouriteCarIndex" and "favouriteCar". The logic is "if the favourite has fewer races than the car just raced, promote the car just raced", but the name suggests it compares the last used car against itself. That invites someone to "fix" it into a real bug. Naming it favouriteCarRaces makes the intent match the code.

Elsewhere, the decal setup builds a Vector4 named d from the selected decal's pos.x and pos.y and passes it to the "_DecalVector" shader property. Calling it decalVector ties it to that property. The car-loading code casts the result of GameObject.Instantiate on Resources.Load<GameObject>. That cast is redundant, because the generic overload already returns GameObject. In the nitro bar calculation the numerator is already cast to float, so the second cast on GetNitroUpgradesCount adds nothing: float divided by an integer promotes the same way. Both casts can go without changing the result. I keep the numerator cast, because dropping it would probably turn this into integer division and break the bar.

I am not restructuring anything, and I am not moving the favourite-car logic into a helper, even though the repeated CarsData.instance.cars[selectedCarIndex].decals[selectedDecalIndex] chains suggest one. The point is a pure readability pass with no behavioural risk. Extracting or caching things would widen the review surface. The same kind of renaming is being done in the stage summary, free case icon, shop slot and store mode bar classes, where vague names like type13, typeOfBonus and p become descriptive. I keep those purely lexical too.

Edge cases: none of the renames cross a method boundary, so no other code is affected as long as each local is renamed consistently within its scope. The Instantiate cast removal must keep the resulting type GameObject, which it does. A test, or at least a manual check, should pin down three things. First, racing with a car whose new race count exceeds the favourite's updates "favouriteCarIndex" and "favouriteCar". Second, a car that does not exceed it leaves them unchanged. Third, the nitro bar still shows fractional values, and decal positions render as before.